Asking for the volumes of a disk whose WMI record has no size, or whose volume is not ready, makes the volume listing fail and no volumes come back. Such devices, like a USB drive with no reported size, should still list their volumes, with a zero disk size and without label or format for volumes that are not ready.

Right now the disk size comes from Double.Parse(wmi_HD["Size"].ToString()). When WMI returns no Size for a drive, the value is null, and ToString throws before any volume gets listed. Converting the raw value with Convert.ToDouble fixes this. It turns null into 0 and converts a boxed number directly, so no text parsing is involved. The later unallocated-space figure then probably works from a zero size, which is acceptable for a disk that reports none. That arithmetic still needs a look.

The second failure is in the per-volume loop. It prints VolumeLabel and DriveFormat before checking IsReady, and on a DriveInfo that is not ready those properties throw. I'll move both into the IsReady branch next to the size figures. Name, drive type and root directory stay outside because they do not need the volume to be mounted. A test should run a Volumes request against a resource with no disk size, such as usb0 with volume "/", and check that the first volume's driveLetter comes back as "/" rather than the request dying.